Report generation no longer compiles against the newer PDFsharp package because the footer font is built with `XFontStyle.Regular`, which that version no longer accepts. Page-number footers should again build and render in regular 8 pt Verdana, so the upgrade can go ahead.

Right now this method builds the footer font as `XFont("Verdana", 8, XFontStyle.Regular)`. It draws into the 250/810 footer box, and `MarginBottom = 50` keeps the body above it. In the newer PDFsharp, the style enum this constructor overload expects is probably `XFontStyleEx`, so the old call fails to compile. The fix is to pass `XFontStyleEx.Regular`, which gives the same regular weight and the same text. I could pin the package to the old version, but that blocks the upgrade. Bolting on the newer style and weight types would add more change for no visible gain.

The same construction appears in several other report builders in this namespace, including `DORBEBEXDocument`, the A3 builder and the page-number helpers. They all need the same swap, or the build still breaks. Because this only renames a type, the footer size and position stay as they are. A test should generate a PDF and assert that each page still carries its footer text.